Two problems in the pharmacy screens. When a prescription is dispatched, the record is saved before its PDF is generated. If building the PDF then fails, the outer handler reports the whole dispatch as an error, even though the prescription already exists. A user may then dispatch it again.

In the stock-receipt screen, if one row fails to save, pressing the button again re-saves the rows that already succeeded. This duplicates stock entries.

The wanted behavior: a PDF failure says the dispatch went through but the PDF could not be produced. A retry after a partial receipt saves only the rows still missing, and the visible list reflects that.

In the dispatch handler, `Farmacia.CrearReceta` persists the record and `Farmacia.RecetaPdf` runs right after it in the same try. Any exception from the PDF step therefore falls into the generic catch as if dispatch failed. The nearby comment already explains the intent for `Process.Start`: it is swallowed because the prescription is saved and a dispatch error would invite a retry. The same reasoning applies to PDF generation, but silent swallowing is wrong there, because the user should learn that no PDF exists. So I wrap `RecetaPdf` in its own try. On failure it reports through `Tema.Error` with a message saying the receta was dispatched. `Process.Start` is then guarded with a null check. I also move resetting the cursor to before the PDF step, so the error dialog doesn't show under a wait cursor.

In the receipt handler, a foreach over `pendientes` calls `Farmacia.Ingreso` for every row, and nothing is removed on success. The existing comment openly states that a retry calls Ingreso again for already-saved rows. I can't remove items inside a foreach, so I switch to a loop that takes the first row, saves it, and removes it only after `Ingreso` returns. A row that throws stays at the head for the next attempt. `Guardados` keeps counting cumulatively, and the comment needs rewriting to match.

Because the list shrinks as rows are saved, the catch must repaint the grid with `Pintar()` so the user sees only what remains. The success path continues past the loop into unchanged lines that probably refresh the view already; that needs a look.

A test should pin down two things. First, a thrown `RecetaPdf` yields the "se despachó" message and no dispatch error. Second, a failure on row n leaves exactly the rows from n onward, and a retry saves each original row once.